In the L-shaped window's edit view, the second width dimension line has the wrong length. It is sized from the window's main specification, but it is positioned using the B-leg specification. The line should match the B leg's width, so the displayed dimension lines up with the geometry it annotates.

In this L-window branch, EditViewWidth2Line is offset forward by LWinBSpecification.Length over ShareMethods.exceptNum plus 0.03. It is then shifted left by half of LWinBSpecification.Width over exceptNum. Its localScale x, however, comes from attachment.Specification.Width / 20. That is the first leg's width. Whenever the two legs differ, the line is centred on leg B but stretched to leg A's width. The fix is to take the scale from LWinBSpecification.Width as well, so all three transforms describe the same leg. I only change the x component; y 2f and z 0.2f stay as they are.

The same partial class has a second copy of this logic elsewhere that carries the identical mistake, so it needs the same correction. The comment notes that the branch does not reset rotations and relies on closeEditDoorWinHole3DView. I am leaving that alone. A test should use an L window with unequal leg widths and check that the line's x scale equals the B width divided by 20.